On the PC build, sounds that game code loads and plays through the platform interface's native sound pool are silent. Loading a sound returns 0, and playing it does nothing. On mobile the pool plays these effects. They should play on PC too, routed through the existing audio system at the requested volume, so PC players hear the same cues.

The PC implementation of MuInterface makes all four sound-pool methods no-ops. initAudioCneter ignores maxStreams, loadAudio always returns 0, and unloadAudio and playAudio do nothing. The comment says the native pool doesn't exist on PC and that game audio goes through AudioManager. So any caller that relies on the pool gets no sound. It may also treat the 0 id as a failure, since native ids probably start at 1.

AudioManager already plays resources by name inside groups. I don't want to build a second pool. I'll give these sounds their own group, with id -1 so it is unlikely to clash with the game's groups. initAudioCneter creates that group only if it is missing, which makes repeated init calls harmless. loadAudio stores the resource name under an incrementing id starting at 1. unloadAudio just drops the mapping. playAudio looks up the name and plays it non-looping, with volume converted from 0–100 to 0–1. maxStreams has no equivalent here and stays unused. Unknown or unloaded ids should quietly do nothing.

If playAudio runs before init, the group won't exist yet. I still need to check how AudioManager.Play behaves when the group is missing.

A test should cover these points:
- ids start at 1 and increase
- playing after unload is silent
- a volume of 50 reaches AudioManager as 0.5 in group -1